The POS screen leaks graphics resources whenever the operator moves between categories. Every time the category or product panel is refilled, the old buttons are dropped from the panel but never released. Their generated images and fonts are never released either. A product with no picture also leaves behind a full-size scratch bitmap, a drawing surface and a large font each time its button is built. On a till that runs all day, memory and GDI handle use keep climbing until the app slows down or fails. Refilling the panels repeatedly should leave resource use flat.

Today FillCatagorys and the product fill both call Controls.Clear() on their panels. That only detaches the child buttons. Nothing disposes them, and the Image and Font each product button was given also stay alive. In the no-picture branch, the Code is drawn onto a new 1000x1000 Bitmap through Graphics.FromImage with a new 200pt Font. None of the three is disposed. Only the 100x100 copy that resizeImage makes from that bitmap is kept, and it becomes the button's Image.

I'll add a helper that snapshots the panel's children, clears the panel, then disposes each control along with its image and font. The order matters. I read Image off each ButtonBase before disposing it and record fonts before Clear(), because a control that inherits its Font reports the parent's Font object. I only dispose a font that is not the same reference as parent.Font, so a shared ambient font is never freed. The image is disposed after the control. Whether any picture images are shared or cached elsewhere still needs a look. If they are, disposing them here would break later fills, so that must be confirmed. I considered a plain Controls.Clear() followed by disposing each control. Control.Dispose does not free an assigned Image or an explicitly set Font, so it would not cover these. In the scratch-bitmap branch I'll wrap the big bitmap, the Graphics and the 200pt font in using blocks. resizeImage returns a new Bitmap, so disposing the source after the copy is fine.

One edge case: the 13pt Font assigned to each product button without a picture is a fresh object, so the helper disposes it on the next refill. Category buttons likely follow a similar path. A test should refill both panels many times and check that GDI object count stays steady. It should also check that the panel's own font still renders and that buttons with and without pictures display correctly after several refills.